Tests that drive prepopulated forms through PostScript generation fail to run the way production does. PsGenerator registers its fonts from %SystemRoot%/Fonts/, but the test environment has no such variable or folder, while start.sh provides both. Tests should get the same DejaVu font setup that start.sh provides, so that text widgets can be rendered.

The static constructor of DirectorHome currently copies only one part of start.sh: it puts stubs/bin at the front of PATH. It leaves SystemRoot unset. PsGenerator looks for fonts under %SystemRoot%/Fonts/, so in the upcoming prepop tests a textfield widget has no font to lay out with, and the overlay cannot be made. I want the test environment to match start.sh here too. I will create a SystemRoot/Fonts folder next to the built PreProcessor.exe and copy Debian's DejaVuSans.ttf into it from /usr/share/fonts/truetype/dejavu. Then I will point SystemRoot at that folder's parent.

I keep this in the static constructor so it runs only once, however many test classes derive from DirectorHome. I copy with overwrite on, so repeated runs don't trip over files left by an earlier run. I copy only DejaVuSans.ttf because that is probably all the widgets need. The setup assumes the DejaVu fonts are installed on the machine, and that deserves a look in the build image. The prepop tests should pin this down by rendering a prepop textfield and producing the zipped overlay.